The game no longer lines up with the current Quaravel library. The authorization and account-upgrade result names it checks have changed, so a granted connection and a successful upgrade are not recognised, and the reward popups and menu updates that depend on them do not happen. Separately, the connect and upgrade token rewards have no starting amount unless the shop sets one, even though the build settings already hold reward values for both. Connecting should also stop asking the server for the user's avatar. Rewards and menus should work again on the current library.

Right now the manager creates the Quaravel connection for the production, test or development host with Options.RequestAvatar, then logs the chosen server as a warning. After authorization, the result switch looks for AuthorizationResult.Approved. On a first connection, where FirstConnectedUTC equals LastConnectedUTC, it shows the Connected reward popup and completes only after it closes. Otherwise it stores the reward quietly and completes at once. The upgrade path shows the Upgraded popup only when the result is SimpleSignupUpgradeResult.Success and passes every other result straight through. The library now uses Granted and Succeeded for these results, so I rename the checks and the values passed on to Complete. That way callers such as MenuMain and MenuPostgame, which are being moved to Granted, Succeeded and UserAccountType.Unverified, get the names they now compare against.

The reward popup reads the Connected and Upgraded amounts from the manager's ConnectToQuaravelBonus and UpgradeAccountBonus. The level rewards come straight from the build settings. The backing fields _connectToQuaravelBonus and _upgradeAccountBonus get no value in this setup code, so unless the shop overrides them they probably stay at their default of zero. I could have the popup read GoalsRewardConnect and GoalsRewardUpgrade directly, but then a shop override would be ignored. So I seed the two fields from the build settings in the same setup code, right after the server log, and leave the shop free to overwrite them later. I still need to check where the shop writes these fields and whether that can happen before this setup runs, because this assignment would overwrite an earlier value.

I switch the connection option to Options.None on all three hosts. I still need to check that nothing reads an avatar from the local user; anything that does would probably get nothing once the connection stops requesting it.

Tests should pin down three things. A granted authorization on a first connection shows the Connected popup and completes with Granted only after it closes, while a later connection stores the reward and completes immediately. Only Succeeded shows the Upgraded popup, and every other result comes through unchanged. The two bonuses equal the build settings' values until the shop overrides them. Any remaining uses of the old enum names elsewhere will surface as compile errors and must be updated too.